When the joker event fires, the clown is supposed to leave the building for good. Today it can resume searching for targets: a pending wait can still finish and clear its target state, and a level pause/unpause can undo the block. The clown should stay gone.

Right now OnJokerEvent only sets IsPaused, then calls EndPolonaise and ExitBuilding. The doc comment already admits the weakness: IsPaused blocks the search logic, but a level pause and unpause can toggle it back. Separately, the m_waiting block in the update ignores IsPaused. If the clown was mid-wait when the joker fired, the countdown keeps running, and at zero it sets m_waiting to false and m_hasreachedtarget to false, which reopens the search path. So relying on IsPaused alone is the wrong lever.

I'll have the joker handler also set m_hasreachedtarget to true and drop m_waiting, so nothing is left to clear the target flag. I'll rewrite the comment to match. I'll also gate the wait countdown on !IsPaused, the same as Amex, so ordinary pauses freeze the timer too. A test should fire the joker during an active wait, let time pass across a pause/unpause, and confirm the clown never re-enters its search.